The UI command handlers no longer compile against the reworked common architecture layer. The folder-view and direct-access checks rely on object-type flag enums that are being retired. The model manager, the track-selection service and the editor-services refresh also have different names or signatures now. The handlers should build again and behave as before. Objects marked as hidden from the folder view still get an invisible Locate command, blocked objects still hide their open action, and new-model, tab-change and close-KB handling still work.

Today the query for locating an object in the folder view makes the command invisible when the object or its TypeDescriptor is null, or when its flags contain KBObjectTypeFlags.NotInFolderView. Otherwise it enables the command. The neighbouring query hides its command for null objects, folders, read-only models, or types flagged KBObjectTypeFlags.BlockDirectAccess. These per-purpose flag enums are being folded into the single ObjectTypeFlags enum in Jalnora.Architecture.Common. That enum now carries NotInFolderView, BlockDirectAccess, Catalogable and Exportable alongside the existing values, so descriptor flags should be tested against it.

In these two queries I only switch the flag references to ObjectTypeFlags and keep every condition exactly as it is. The other handlers need matching adjustments. HandleNewModel reaches the model manager through Managers.ModelManager. The close-KB cleanup types its local as ITrackSelectionService instead of ITrackSelection. When the active tab's form is not an MdiChildWindow, EditorServicesHelper.UpdateServices now takes an argument. I pass null there, which probably means there is no active editor view. I still need to check what the method does with null. The same migration touches other places too. The catalog node filter moves from VisibilityFlags.Catalogable to the new enum, and the namespace listing moves from KBComposableEntityFlags.Exportable. Event participation goes through the common EventsService, which also affects that caller.

The numeric values of the new flag members (0x4000 through 0x20000) have to match whatever the descriptors actually set. Otherwise hidden or blocked objects would quietly become visible. Tests should pin this down. An object whose type carries NotInFolderView gets an Invisible Locate state, and one without it gets Enabled. A null object or null TypeDescriptor stays Invisible. A BlockDirectAccess type hides the direct-access command. Switching to a non-MDI tab refreshes editor services without throwing.